The new-weapon discovery screen has no test coverage. When merging two minions produces a tier the player has not seen before, the screen should open with that weapon's name. Closing it normally should also run the follow-up hooks, such as a game event. Closing it with the "hide known" button should close it and save that choice across a restart. These paths can break silently without regression tests.

I want to cover the discovery screen through real play rather than by calling its methods directly. Starting from a finished game, I spawn two pairs of minions with SpawnMinionExecute: tier 2 in Cell0 and Cell1, and tier 3 in Cell4 and Cell5. Then I drive merges with drags and short waits. The first merge should show "NameText: 4. Silent Shot". Tapping DiscoveredCloseButton must remove every NameText from the screen. A GameEvents.GameEvent must exist afterwards, which is my evidence that the close path runs its hooks and does not just hide the panel.

The second merge should show "NameText: 5. Machine Gun". I set TotalGold to 1 before that merge, probably so the second discovery isn't displaced by some other gold-dependent prompt. That is an assumption I still need to confirm in the game code. Tapping HideKnowsWeapon must close the screen and write HideKnownWeapon = 1 to PlayerPrefs. The edge case I care about is persistence, so after waiting I restart and check that the pref still reads 1. I finish with Play.NoExceptions so that errors logged during the open, close or restart cycle also fail the test.